Reading one named field from a packed block and building a block from a list of fields should work from only the product family and layout version passed in. The field-reading helper builds its own local context but ignores it. Instead it draws on shared state for the layout, the CP layout standard, the byte order and the compile manager. That state is set elsewhere, if at all. As a result the helpers may not build, or may decode fields against the wrong layout or endianness. Each call should resolve everything for the family and version it is given.

The field-reading method already builds a local `conpileContext` (the misspelling is unclear but it is the local name) and sets `CPLayoutVersion` and `ProductFamily` on it. Everything after that ignores it. The compile manager comes from `compileContext.RFHandlerService`, and endianness is asked for `compileContext.ProductFamily`. The field lookup uses `cpLayout`, the ISH-indicator check calls `compileManager` with a different capital from the local `compilemanager`, and the field parameters take `_cpLayoutStd` and `this.isBigEndian`. None of these come from the arguments. They probably refer to names that don't resolve here, or to instance state that is never set up for this call. Either way the parse does not follow the product family and version the caller supplied.

I want every input drawn from the call itself. The compile manager and endianness should come from `conpileContext`. The layout should be fetched from `CompileMetadataServiceSingleton.Instance.CPLayout.GetCPLayout(productFamily, CPLayoutVersion, string.Empty)`, and the standard from `compilemanager.GetCPLayoutStdByProductFamilty`. The `IsBigEndian` parameter should take the local value computed a few lines earlier. I could instead store the layout and standard in fields so both helpers share them. That would only bring back the same hidden dependency, and the result could differ between calls for different families. Fetching per call costs a lookup but keeps each call self-contained. What `string.Empty` means as the third argument to `GetCPLayout` is unclear to me. It needs checking against the other callers.

The block-building method has the same stale `cpLayout` reference in its lookup of `FieldList[0].Key`, so it needs the same per-call layout fetch. Its compile manager and endianness lines still read from `compileContext` rather than the local `conpileContext`. That needs a look. In the reader, an unknown field name gives a `layout.Key` of null, and the code reads `layout.Key.Name` with no guard. The builder instead throws when the key is null. `BlkType` also assumes `CPBlkParamList` has at least one entry.

Tests should read a known field from a block for a given family and version and check the decoded value. They should cover a big-endian family and a partition type where `ContainIshIndicatorByPartition` gives a different answer. For the builder, an unknown first field name should raise its "can not to be found" exception. A known name should size the block from `BlockSize`.